In the story details view, the backward navigation method stores its target index in a local called `next`, and its comment uses the same word. That reads as a forward step and is confusing. The naming should describe the step correctly, with no change to behaviour.

`MoveToPrevious` computes `viewModel.CurrentIndex - 1` into a local named `next`. It steps back only when that value is at least 0 and `CurrentIndex` is below `StoryItems.Count`. Then it decrements `CurrentIndex` and sets `SelectedStory` from `StoryItems`. The logic is fine, but the name `next` clashes with the method's direction. It was probably copied from a forward-moving counterpart. A reader checking the bounds could think the wrong index is being tested. I'll rename the local to `previous` and update the comment's worked example to match.

I'm not touching the condition or the decrement, even though the upper-bound check on `CurrentIndex` looks odd next to a backward step. That is a separate question, and this is a naming fix only. Nothing else refers to the local. A test would confirm that behaviour is unchanged: with three stories, stepping from index 1 lands on 0, and stepping from index 0 leaves the index and `SelectedStory` as they are.